Units that have no home building break the path search in the units controller. The fallback search toward a broken waypoint reads the owning building's connected point and fails when there is no owner. Homeless units should still get routed, searching from where they currently stand.

Inside the loop over units, p1 is set to us.PreviousPosition only when us.ownbuilding is set, so a homeless unit keeps whatever p1 held before. The broken-path fallback then reads us.ownbuilding.ConnectedPoint, both for the "здание не привязано" warning check and as the start passed to GetBrokenPath. With no owner, that dereference fails before any path is found. A unit without a home has no connected point, but it does have a current waypoint, so that is the natural place to start.

I'll set p1 from PreviousPosition for every unit. For the broken-path search I'll pick the start point as the building's ConnectedPoint when there is an owner and p1 otherwise. The null warning then checks that chosen start point, so it still fires for an owned but unconnected building. It would also fire when a homeless unit's PreviousPosition is null, and in that case GetBrokenPath receives null. How it handles that needs a look. Owned units behave as before in this section.

A test should send an ownerless unit with a valid PreviousPosition through the loop and check that it gets a broken path without an error. It should also check that an owned unit still searches from its building's ConnectedPoint.